A burning hit on the player should cost exactly its stated burn (20 a second for 3 s on top of the hit itself), and enemy 1006, which dives onto the player and bursts, should hurt once for its strike and once for its burst, never more.

The enemy test already covers one bomb-dropping enemy, checking the total the player loses against its attack. It does not yet cover burning or enemy 1006. For a fire BulletBuff of 20 a second over 3 s, after a 10-point hit, the player should be down exactly 10 + 3 × 20 once the burn has run out. I suspect the burn tick is counted per frame or left running past its duration, so the total overshoots. I still need to check the buff handling before I change it. For 1006, the dive strike and the burst probably both keep hitting while the enemy overlaps the player, so it lands more than twice.

The test should pin down exact totals, not lower bounds. Waiting 5 s leaves the burn well past its 3 s, so any extra tick shows up. The 1006 case waits up to 3 s for first contact and then another second, so a repeated burst would be caught. Both cases end with noErrors, since the burst destroying the enemy must not throw.